The records line on the level-complete panel decides where " | " goes by checking whether an entry is the last index, so the bar placement depends on the loop reaching `GlobalData.levelRecordNum`. Bars should sit only between the entries actually written, never leading or trailing, however many entries appear.

In a career race, `lbRecords.text` is built by looping up to `GlobalData.levelRecordNum`. Each entry is the rank string, a space, and the stored score-and-name with commas turned into spaces. The code then appends " | " whenever `i < GlobalData.levelRecordNum - 1`. When the loop runs all the way, the output is right. But the separator check is tied to the record count rather than to what was written. If the loop ever stops early, or skips an entry, the text would end with a dangling bar. Outside a career race the loop never runs and the label stays empty.

I want to put the bar in front of every entry except the first, using `i > 0`. That way only the entries already written decide the separator, and the upper bound is no longer involved. Trimming a trailing bar after the loop would also work, but it is clumsier. The rendered text for a full career run should stay byte-for-byte the same. A test should check that the career records line has the rank entries joined by single " | " separators, with none at either end, and that the line is empty in a non-career race. The host harness probably prints changed label text, so the existing expected output should still match.